Tapping a fish net or rain catcher does nothing today. These stations have only output storage and no input or production slots, so the player cannot open them to see or collect their catch. They should open like a chest beside the backpack, showing their output, so the catch can be dragged into the backpack.

When a station is opened, StationManager checks it in order: production slots go to the station window, the LotteryBox goes to the lottery window, and anything else opens the extendable chest only if StorageInput has cells. A net or rain catcher has an empty StorageInput and only a StorageOutput, so it fails every branch and nothing opens. I am widening the chest condition to accept a station whose StorageOutput has cells as well. I prefer this to giving these stations a fake input store or a separate panel. It keeps them in the chest path, which already suits a storage-only station.

The chest panel must change with it. ChestManagerExtendable reads Current.StorageInput at attach time. It should fall back to StorageOutput when the input has no cells, or it would show an empty grid. That fallback also means extending storage acts on the output for such stations. Stations with real input still show their input. A test should place a FishNet on a foundation and wait for a catch. It should then tap the net, confirm the UIChestPanelExtendable shows the chest, and drag the catch into the backpack. Finally it should check that the output slot is empty and the backpack holds the same amount.